The high-level CF model in the File2CFHelper.HighLevel.CF namespace should not depend on the CommissioningCommon library. Today its Variable class holds the type, read/write mode, visibility, uploadability, first-startup and function fields as VariableData enums, so the file imports CommissioningCommon. That ties the model to that assembly for values that are only carried and passed along. Variable should describe these values without that reference, keep the same information, and have its documentation say what form each of these fields takes.

Variable currently types Type, RW, FunctionType, Visibility, Uploadability, FirstStartup and the three matching *Default fields as nested enums of VariableData. These nested enums are the only reason this file needs the CommissioningCommon using. To drop that dependency I have to choose plain representations. For Type, RW and FunctionType I'll use strings holding the names that VariableData parses, so the conversion can happen where CommissioningCommon is already referenced. Visibility, Uploadability, FirstStartup and their defaults are device-side numbers, so int is the natural type for them. I'm not adding mirror enums here, because they would duplicate VariableData and could fall out of sync with it.

There is an edge case in the defaults. The old enum fields defaulted to their zero member. The new string fields start as "", which is not a valid name, so anything that parses them probably has to treat empty as "unset" or fail clearly. The int attribute fields keep a default of 0, which matches the old zero value numerically. The doc comment on Variable should state these conventions, alongside the existing note that missing addresses are -1.

Anything that sets or reads these fields probably still assigns or compares enum values, and those places need a look so they produce or consume names and numbers instead. Tests should cover a round trip. Filling a Variable from a layout and then converting it to VariableData should give the same enum values as before. An unknown or empty Type string should be reported, not silently mapped to the zero member.